Building the scale's PLU list fails when an item's code is an empty string. The comment says an empty code yields 0, but it actually throws. Such items should get LFCode and hotkey 0 like a null code does, so one bad item record cannot stop the whole list. Numeric codes must still parse exactly as they do today.

Right now the code pads sCode to six digits only when it is not null or empty, then passes it to Convert.ToInt32 twice: once for tpl.LFCode and once for HotkeyList. Convert.ToInt32 returns 0 for a null string, but it throws FormatException for an empty string. An empty code skips the padding and reaches the converter as is. So the comment that a null or empty code gives 0 is only half true, and an empty code throws out of the loop. A non-numeric code probably does the same.

I'll replace both conversions with the project's StringUtils.GetInt. I'm choosing the shared helper over inline int.TryParse at each call site so this file parses the same way as other code that uses it. Padding stays as it is, since "000042" still gives 42. I still need to check that GetInt returns 0 for null, empty and unparsable input, and that its namespace is imported here. I'll also shorten the comment so it no longer credits Convert.ToInt32. A test should cover null, "", "42" giving 42 for both LFCode and the hotkey, and a non-numeric code.